In the FontInput component, the field holding the input box background texture is named `inputtext`. That reads like it holds text, not a texture, and it does not match the "inputImage" asset it loads. Update also copies the shared character list into a throwaway local before looping over it. This is a readability cleanup only. Drawing and input handling must not change.

FontInput loads the "inputImage" texture into a field called `inputtext` and draws it at (250, 200) before drawing `showText` over it. The name suggests a string, and it is easy to confuse with `showText`, so I'm renaming the field to `inputImage`, matching the asset it comes from. The field is private, so only the constructor's load and the `spriteBatch.Draw` call in Draw need to change. I'm not touching the texture's position or colour.

In Update, the local `charatlist` exists only to be iterated. I'll loop directly over `Nuclex.WindowInputCapturer.myCharacters`. Behaviour stays the same as long as nothing in the loop body swaps out that static list mid-loop. I believe nothing does, but I'll read the body once to confirm. Each `Character` is still checked with `IsUsed` as before. Nothing outside this class should be affected. The useful check is a manual run: the input box still renders, and typed characters still show up in it exactly once.